The arbitrage window's query form has no status filter. Users cannot narrow the list of futures–spot arbitrages by arbitrage status, so they have to scan every row to find, say, only the running ones. Add a status criterion to the query, bindable from the view like the other criteria.

The DefaultWindow already exposes its query inputs, such as ComboSymbolID1, as dependency properties. Each is registered with BindsTwoWayByDefault and routes changes through ControlBase.DefaultPropertyChangedCallback, so XAML controls bind to them and edits propagate. There is nothing comparable for the arbitrage status. I'll add a Status string property the same way, holding the internal value of F_S_ArbitrageStatus rather than a display text. That keeps it consistent with the neighbouring properties and lets a combo box bind with SelectedValue. A typed enum property is an option, but string matches the existing pattern and probably the query layer's parameters. I still need to check that.

The default is null, which should mean "no filter". The query-building code, which isn't part of this file, must treat null or empty as "all statuses". It also still needs a look to confirm it passes the value through. The XAML needs a status selector bound to Status. A test should pin that a null Status returns all rows, and that a set value returns only matching ones.